The collect (executive list) document form has fallen out of step with the shared business layer. It opens documents, checks user rights, filters the offered typical restrictions, and decides whether accounts and main fields are editable. All of this goes through older names for the using mode, the edit mode, the object source, the restriction category and state, and the typical operation system names. The form should follow the vocabulary the arrest document form and the business objects now use, so that it builds and so that rights, editability and the restriction list behave correctly.

This view model loads the collect document with `ObjectUsingMode.Query`, and `VirtOnSave` skips writing when `EditMode` is `ViewModelEditMode.Query`. Add account, delete account, `CanEditMainProperties` and the neighbouring property all require `Collect.Source == ObjectSource.Activity`. The restriction list offers entries of category `ArrestOperation` in state `Possible`. The rights block looks up typical operations by names such as `UM_PC_SELECT_NATURAL_CLIENT_DOC`, `UM_AS_ADD_CLIENT`, `UM_SD_REDACT_TEMPLATE` and `UM_SELECTOSP`. The retail payment template is also created in `Query` mode.

The sibling arrest document view model is being moved to `ObjectUsingMode.Edit`, `ViewModelEditMode.ViewObject`, `ObjectSource.User`, `TypicalRestrictionState.Active`, and operation names like `LegalClientCard` and `OSP_RECORD_LIST`. Its business object already uses `ObjectUsingMode.Edit`. The shared enums and system-name constants have probably been renamed, and the old members removed or changed in meaning. This file still uses the old vocabulary, so it likely no longer compiles. Where an old name still resolves, it would point at the wrong operation or category.

I map each old name to the current one instead of adding compatibility aliases in the enums. Aliases would keep two vocabularies alive and hide which meaning is intended. The mapping follows what the arrest form uses wherever both forms share a concept, except the loading mode, where the arrest form uses `Edit`:
- `Query` becomes `View` when loading and `ViewObject` for the edit mode.
- `Activity` becomes `User`, so accounts and main properties stay editable for user-entered documents only.
- Client selection and creation use `SelectNaturalClient`, `NaturalClientCard`, `SelectLegalClient` and `LegalClientCard`.
- OSP selection uses `OSP_RECORD_LIST`, the same as the arrest form.

The restriction filter differs between the two forms. The arrest form uses `TypicalRestrictionForArrest`, so this form should use `TypicalRestrictionForCollecting`, paired with `Active`. The template operations go to the `EXECUTIVE_LIST_COOPERATION_*_TEMPLATE` names for create, edit, view and select.

Some existing behaviour must carry over. A missing typical operation still has to count as no right, and the null checks around `HasRight` already do that. The OSP operation still caches no flag, so `CanExecuteSelectOSPCommand` keeps reading it each time. The restriction set still adds the current `TypicalRestriction`, which may be null or already present, because it is a `HashSet`. Delete mode still only deletes. The save condition must compare against the same edit-mode member that callers pass for read-only opening. Otherwise a view-only form would start saving, so I need to check how the form's callers now pass `ViewModelEditMode.ViewObject`.

The other collect view model and the arrest view model are being aligned in parallel. I still need to check the rest of the project for remaining uses of the old enum members and operation names. Any XAML or resources that key off `UM_*` names need the same check.

Tests should cover the following:
- A user-sourced document in edit or new mode allows adding accounts, and allows deleting when a row is passed. A document from another source allows neither.
- `CanEditMainProperties` is false once any sum has been collected.
- Saving in `ViewObject` mode writes nothing.
- The restriction list contains only active collecting restrictions plus the current one.
- Each command's right follows the renamed operation, and an absent operation yields no right.